Registering a semester session for a programme's students is unreliable. When the offer or course tables are empty, taking the highest existing ID fails, so the first registration cannot be saved. When a new offer row is created, the course links for that student are tied to a computed counter rather than to the row that was actually saved. Registering several courses in one request can also fail. Each student should get one offer row with the programme's courses correctly linked to it, and repeat registrations should add no duplicates.

Right now the registration action works out new IDs by calling db.ACA_SEMESTER_OFFER_STD.Max(x => x.ID) and db.ACA_SEMESTER_STD_COURSE.Max(x => x.ID). ID is a non-nullable decimal, so on an empty table that Max throws instead of returning null. The `!= null` checks that come right after it then do nothing, and the default of 1 is never reached. Casting the selector to (decimal?) makes Max return null for an empty set, so those checks and the fallback of 1 behave as they were written. The examiner-assignment controllers take the next MASTER_SECTION_COURSE ID the same way and need the same cast.

After the offer row is saved, reg_id is set from ds, the counter I computed. I would rather set reg_id from sos.ID, the key that was actually saved, so the course rows link to the real offer row even if the two values drift apart. Inside the course loop, aCA_SEMESTER_STD_COURSE seems to be one bound object that gets reused. Once it is added and saved, the context keeps tracking it, so the next pass would probably collide with the tracked instance. Detaching it after SaveChanges lets the next iteration add it as a new entity. The section-course loops in the assign-examiner controllers reuse one object the same way and need the same detach.

Edge cases are an empty table, a first-time student, and a repeat run. On a repeat run, sos_exist and st_sem should be found, so no new rows are written. Tests should cover all three. One should register a fresh session and check that every student has one offer row and that the course-to-offer links add up. Another should register again and confirm the offer and course row counts stay the same.